The account transfer API can list transfers and create, update or cancel them. It cannot yet filter transfers with the filtering rules used elsewhere, load the reference data an entry form needs, or fetch one transfer by id for editing. The front end needs these three read operations so it can build the transfer screen and edit existing records without workarounds.

Right now AccountTransferController has the create, update and cancel commands and one list endpoint. That endpoint takes a FilterModel from the query string and sends GetAccountTransfersQuery through _mediator. The project has separate Queries folders that probably hold Filter, GetForEdit and Preload handlers. The controller never calls them, so the client has no route to them.

I'll add three thin actions that follow the pattern already in the controller. Each action sends a query through _mediator and wraps the result in Ok. GET "filter" binds FilterModel from the query string, sends FilterAccountTransfersQuery and returns a Response of IEnumerable of OutputModel. GET "preload" takes no arguments, sends PreloadAccountTransferQuery and returns a Response of PreLoadModel. GET "{id:guid}" sends GetAccountTransferForEditQuery with the id and returns a Response of OutputModel. The guid constraint keeps "filter" and "preload" from being read as an id. A non-guid segment will not match the id route at all.

Logic stays in the handlers, so the only new code here is the three actions and three using directives for the namespaces. I still need to confirm that the query constructors and response types match what the handlers actually return. I also need to check how a missing id is reported, since the action always returns Ok.

Tests should check three things: each route reaches the right query, the id route matches only guids, and "filter" and "preload" do not fall through to it.